The simulation run exposes its `StagePool` through a field named `tokenController` and an accessor named `GetTokenController()`. These names no longer describe what the object is, which misleads anyone reading callers such as the reevaluation release path. The field and accessor names should match the `StagePool` type they hold and return.

Right now the registry keeps a lazily created `StagePool` in a field called `tokenController`. `GetTokenController()` builds it on first use with `new StagePool(this)` and then returns the cached instance. The short alias `aB()` forwards to that accessor. The name seems to be left over from an earlier role. A caller that reads `GetTokenController().Release(this)` looks like it is handing something to a token controller, when it is actually going back to a stage pool. I'm renaming the field to `stagePool` and the accessor to `GetStagePool()`, and keeping the lazy-init logic exactly as it is.

I could keep the old method as a forwarding shim, but I'd rather update the callers directly. The value-provider release path is one of them, and the project probably has others that still need a look. I'm leaving `aB()` alone except for redirecting it, because its name is unclear and other code may bind to it. The behaviour should not change, so a test only needs to pin down that repeated calls return the same `StagePool` instance.